The action bar offers an account selector on some app pages, but the Blotter app page does not supply one. While viewing the Blotter, users cannot see or switch the active trading account from the top bar. The Blotter page should expose the account selector like the other pages that have it.

BlotterAppViewModel is a singleton PageViewModel over BlotterAppViewModelParameters. It already implements IAppViewModel, IPageViewModelWithoutBackStack, IPageViewModelWithoutTradeTabsBelow and the Droid back-press handler interface. It does not implement Controls.ActionBar.IAccountSelectorProvider. The action bar probably decides whether to show the selector by checking the current page for that interface, so on the Blotter page it stays hidden. The simplest fix is to make the view model opt in by implementing IAccountSelectorProvider. That follows the marker-interface pattern the class already uses, so no special case is needed in the action bar.

I qualify the interface with its namespace so no using directive is needed and no name clash can arise. I still need to check which members IAccountSelectorProvider requires and implement them here, probably backed by the linked or trading account view models. LinkedAccountViewModel now also exports ITradingAccountViewModel, so it can serve that role. A test should check that the Blotter page is recognised as an account selector provider and that the selector shows the current account.